After a save is loaded, each food's revenue earned and amount spent for the current day come back empty or stale, even though the save file holds them. The reports and profit figures then go wrong after a restart. Loading should restore both values.

When SaveManager loads a save, it copies currentFoodsBought and currentFoodQtySold into foodMan. The per-food revenue and spend fields are written to the file as currentFoodRevSold and currentFoodAmtsSpent, but the loader never reads them. So after a restart, foodMan.currentRevSold and currentAmtSpentOnFood keep whatever they held before, probably defaults. The fix is to assign both arrays in the FOOD block next to the existing ones, so the food fields are all restored in one place. I am not going to rebuild them from quantities and prices, because the saved values are the source of truth.

The restart test should pin this down. It edits the save to set index 1 of currentFoodRevSold to 30 and of currentFoodAmtsSpent to 12.5. After Restart it asserts that foodMan holds exactly those values. Using a non-default index and a fractional spend makes sure the values really come from the file and keep their float type.